Converting a quantity such as a Distance, Angle or Duration into a specific unit currently has to be written as a static call on the converter class, passing the value as the first argument. That reads awkwardly and hides the operation from IntelliSense when a user is holding a value. We want `distance.ConvertToSpecifiedUnit(DistanceUnit.Meter)` and the same call style to work for every quantity type, including the multi-unit overloads. Empty values must still be refused the same way. Existing static calls must keep compiling and give identical results.

Every public ConvertToSpecifiedUnit overload in this services class takes the quantity as its first parameter. The class is probably DataConverter, since other code calls DataConverter.ConvertToSpecifiedUnit. Each overload first refuses an empty value and then converts. For almost every type, empty means a NaN in `_Value`. Duration is the exception and is checked through its own `IsEmpty`. There are single-unit overloads for all the quantity types, from Acceleration through Percentage. Angle, Distance and Duration also have array overloads that return a ReadOnlyCollection<double>, and those check emptiness once before converting any unit. None of this is reachable as a method call on the value itself.

I see two ways to get there. The first is to add an instance method to each struct that forwards to the converter. That means touching nineteen types and keeping two public surfaces in sync. The second is to add `this` to the first parameter of each existing overload, which turns them into extension methods. I am taking the second. The emptiness check and the conversion call stay in one place, and nothing in the method bodies changes. It also keeps source compatibility: an extension method is still an ordinary static method, so existing callers keep compiling unchanged. MagneticDataCalculator's call that converts altitude to metres is one of them.

Extension methods only compile inside a non-generic, non-nested static class. I need to confirm the containing class is declared static and sits directly in the namespace; if it is not, that declaration has to change as well. I also need to check that none of the quantity structs already defines an instance member named ConvertToSpecifiedUnit. If one did, the instance member would silently win over the extension when called on a value.

Overload resolution should stay unambiguous. The receiver types differ wherever two overloads share a unit enum. Temperature and TemperatureDelta both take TemperatureUnit, but they differ by receiver. The array overloads differ from the single-unit ones by parameter type. The receivers are value types, so the extension gets a copy, and nothing in these methods mutates the value. Callers will need `using BradeZo.AtomicTypes.Services` to see the new call form. Code that already calls the static form already has that using, but code that only imports the data namespace will not find the extension until it adds it.

The XML docs still describe the initial quantity and the target unit correctly, so they can stay. The return descriptions say "the value of this X", which fits the extension reading better than it did before. I am leaving the empty-value handling exactly as it is. Switching a type to `IsEmpty`, or the reverse, would be a separate behavioural change.

Tests should pin down several things. For each quantity, the extension form must return the same double as the static form for the same input. An empty value must raise the same exception through the extension form as through the static call. Angle, Distance and Duration each need one array-overload test, checking that the collection comes back in the order the units were requested and that an empty value fails before any element is produced. A reflection test asserting that every public ConvertToSpecifiedUnit carries ExtensionAttribute would catch a future overload added without `this`.